The order, renewal and upgrade code paths use local variable names that hide what they hold. A pricing hashtable is called `psconfig` and sits right beside a separate `pSConfig` string. Cycle and price arrays are `temp` and `temp1`. A flag named `custom` is checked next to an unrelated "customCycles" setting. Coupon responses are `iCC`, and a per-user coupon use counter is `coupon_list`. This makes the billing logic hard to read and easy to get wrong when it is edited. I want these names to say what they hold, with no change in behaviour, SQL, or returned messages.

Three methods share the same shape: the new-order method, the renewal method and the upgrade method. Each reads a product row from `product_list`. In the order and renewal methods, one column read is the price JSON, which is deserialized into a Hashtable named `psconfig`. A later column is kept as a string in `pSConfig`. C# treats the two as distinct identifiers, but a reader sees one name twice. Someone touching `time_cycle` lookups against `pSConfig` could easily grab the wrong one. The Hashtable only ever supplies "cycle", "cprice", "pmothod" and "onetime", so `priceConfig` describes it.

The arrays split from "cycle" and "cprice" are called `temp` and `temp1`, even though they are parallel lists. The loops index both with the same `i`, and a price wins only if it is greater than zero and its cycle matches the requested one. Calling them `cycles` and `cyclePrices` makes that pairing readable. The boolean `custom` is set when a matching priced cycle is found, or forced true for the one-time method "2". It is then tested together with `JSON.GetValue(returnStr,"customCycles")!="1"` before returning "-1|Invalid payment cycle". The name suggests the opposite of what it means, since a true value means a standard configured cycle matched. I'll call it `cycleFound`.

`iCC` holds the raw result of `Ajax.getAjax("couponcode", ...)`. After the "0|" prefix is stripped, it holds the coupon JSON, which is queried for "discount", "cdes", "ctype", "climit" and later "cid". Naming it `couponData` reads correctly in both uses. In `setCoupon`, `coupon_list` holds the single `fvalue` from `user_field` with ftype 2, which is parsed as an int and incremented. It is a use count, not a list, so `useCount` fits. I'm leaving the inner `int temp` there alone, since it is local and obvious.

I'm deliberately not touching anything that crosses a boundary. The JSON keys stay as they are, including the misspelled "pmothod", because they are read from stored product data and renaming them would break existing rows. The SQL text and column names stay the same. The return strings and the coupon context strings passed to `getAjax` ("order_", "renew_", "upgrade_" prefixes) stay unchanged. I'm also not restructuring the duplicated cycle loops into a shared helper. The order path parses the cycle as an int and computes `etime` per `time_cycle`, while the renewal path compares strings and breaks. Merging them would risk a behaviour change in a rename-only pass.

The edge case worth checking is completeness. Every use of each renamed local has to change within its own method, including late uses such as `JSON.GetValue(iCC,"cid")` far below the coupon block in all three methods. Since these are locals, the compiler will flag any I miss. I also need to make sure the new names don't shadow or collide with existing fields or locals in those methods. `priceConfig`, `cycles`, `cyclePrices`, `cycleFound` and `couponData` don't appear elsewhere in these methods, but I'll check the whole file to be sure.

For verification, a build proves the rename is consistent. Behaviour tests should pin down several cases that must come out the same as before. An order with a valid priced cycle succeeds with the same price. An unmatched cycle returns "-1|Invalid payment cycle" unless customCycles is "1". A one-time product uses the "onetime" price. A coupon applies its discount and records its use through `setCoupon` for order, renew and upgrade alike.